The TPU controls don't all gray their text the same way when disabled. Some use SystemColors.GrayText, while the list box and the grid use plain gray. Disabled text should look the same across every control, and the rule should be defined once so new controls follow it automatically.

In this control's OnPaint I compute a local color from Enabled, using ForeColor or SystemColors.GrayText, and pass it to TextRenderer.DrawText for each character cell of _edit that isn't drawn by the other branch. The same ternary is repeated in the sibling controls' OnPaint methods. In the list box and the grid it reads Color.Gray instead, which is why disabled text looks inconsistent. I'm putting a protected TextColor property on the shared base class (the one that overrides IsInputKey) and reading it everywhere. That way the disabled color is decided in one place, and I don't have to patch each literal separately.

Here I drop the local and pass TextColor to DrawText. Whatever the other branch of the loop draws probably chooses its own color, so that stays as it is. I still need to confirm this control really inherits from that base class. A check should show enabled cells drawn in ForeColor and disabled ones in SystemColors.GrayText, matching the other controls.